The updater has three problems. It fetches the changelog and installers over plain http. If the background update check throws, for example on a changelog entry it cannot read, the check is not reliably reported as failed. And when a download is cancelled or fails, the updater still marks the installer as ready. That can lead to running a partial or missing file.

Wanted: the update endpoints use https, any check error surfaces as a failed check, and only a completed, error-free download is offered for install.

Right now `updateCheckWorker_RunWorkerCompleted` decides only by whether `this.changelog` is non-null. If it is, the handler goes straight to `Version.Parse` on `CurrentVersion` and `CurrentTestVersion`. The handler never looks at `e.Error`. If the worker threw partway through reading the changelog, `this.changelog` may already be set but be half-formed, so the completion handler could parse garbage or throw on the UI thread. I'll check `e.Error` first and call `RaiseUpdateCheckFailed()`, falling through to the existing changelog branch only when there was no error. I prefer this to wrapping the parsing in a try/catch. The worker's own exception is the authoritative signal that the check failed, and `RunWorkerCompletedEventArgs` already carries it.

`updateDownloadWebclient_DownloadFileCompleted` clears `IsDownloading` and then unconditionally sets `IsReadyToInstall = true`. The `AsyncCompletedEventArgs` reports cancellation and errors, so I'll set `IsReadyToInstall` to true only when `e.Cancelled` is false and `e.Error` is null. `IsDownloading` should still drop to false in every case. Whatever shows the install option probably binds to `IsReadyToInstall`, and that is worth a look.

The three update URLs switch from http to https with the same host and paths. The update view should tolerate a null changelog and unsubscribe from the manager when it closes. Tests should pin down three things: a worker error raises the failed event even when a changelog object exists, a cancelled download leaves `IsReadyToInstall` false, and a failed download does the same.